The sale screen's buttons now arrive from the store snapshot, which uses the server's command names: RefundSaleItem, LoyaltyPointsPayment, Pay, NotIntegratedPayment, DiscardSale, FetchSale, LineDiscount, the global discounts, TotalPrice and SetCostPriceAsSalesPrice. The register component still dispatches on the older local command set, with names such as DeleteRow, ParkedSales, UnfinishedSales and PriceBySupplier. Buttons configured on the server therefore go to the wrong handler or to none. Each configured button, and each register-menu entry that runs a command, should reach its line, parking or payment handling under the server's vocabulary.

The component routes a pressed button in RunCommandAsync by matching button.Command against groups of command names. One group goes to RunLineCommand: DeleteRow, DeleteAll, Quantity, RelativeQuantity, PriceBySupplier and AddToStockeum. Another goes to RunParkingAsync: ParkSale, ResumeSale, ParkedSales and UnfinishedSales. ScreenButton.Command now carries the snapshot's command kind, so these groups have to be written in that vocabulary. The line group becomes RefundSaleItem, Quantity, LineDiscount, GlobalDiscountPercent, GlobalDiscountFixed, TotalPrice and SetCostPriceAsSalesPrice. The parking group becomes DiscardSale, ParkSale, FetchSale and ResumeSale. RunLineCommand and the payment switch elsewhere in PosScreen are being moved to the same names (RefundSaleItem, LoyaltyPointsPayment, Pay, NotIntegratedPayment), so the groups here must agree with what those handlers accept.

This file still uses the older SaleScreenButtonCommandKind in places, such as the OnButtons signature and the register menu's SaleMenuEntry.Command. I don't want to rewrite the menu model now. Instead I'll give the snapshot kind a short alias, ButtonCommand, and use it for everything that touches a ScreenButton. Both enums have the same simple name, so the alias keeps each reference clear and keeps the pattern lists readable. The sibling partial takes a different route: it aliases SaleScreenButtonCommandKind itself to the snapshot type. Here that name has to keep meaning the older type.

The two types meet in two places. OnButtons compares a placed button's command with a menu command, so I cast it.Command to the older kind before comparing. RunMenuEntryAsync builds a one-cell ScreenButton from a menu entry, so entry.Command!.Value is cast to ButtonCommand. The other partial does the same with a fully qualified cast. These are plain numeric enum conversions, and they are only right if the two enums give matching commands the same underlying value. I still need to check that the declarations line up. Where they differ, a menu entry would silently run a different command, or OnButtons would report the wrong placement.

I also need to look at the commands that no longer appear in any group: DeleteRow, DeleteAll, RelativeQuantity, PriceBySupplier, AddToStockeum, ParkedSales and UnfinishedSales. Menu entries probably still carry some of these. After the cast they could reach RunCommandAsync and match none of the branches. RunLineCommand probably needs matching cases for the new line commands, including the discounts and TotalPrice. Without them, a button would be routed there and then do nothing.

Tests should press a ScreenButton for each new command and check which handler runs. LineDiscount, GlobalDiscountFixed and SetCostPriceAsSalesPrice should reach line handling. DiscardSale and FetchSale should reach parking. One more test should take a command such as Quantity through the menu-entry path and confirm it arrives as the same command after the cast.